The Selection3 form's source file still imports namespaces for service proxies (FormSD2, FormDataSD2, FormData, FormImage, Log, Form), print utilities, a progress dialog and an OpenAccess data namespace that it does not use. These probably no longer resolve. I want the file to compile cleanly with only the imports it needs, and to behave exactly as before.

At the top of the file, Sysaza.Client.WinApp.Common.FormSD2Service, FormDataSD2Service, FormDataService, FormImageService, LogService and FormService are imported. So are SelectionForm2.PrintUtilities, Main.CProgressDialog and Telerik.OpenAccess.Data.Common. The code I want to keep appears to use only General, Telerik.OpenAccess, the printing, OleDb, ServiceModel and SqlClient namespaces. The same kind of clutter sits in the sibling Selection and BeforeSelection forms, so I am trimming them all together. I am not adding stub namespaces or re-adding service references just to satisfy stale imports.

Removing a using can still change meaning. An extension method from a dropped namespace can stop resolving, or a type name can bind to a different namespace. That is most likely with Telerik.OpenAccess.Data.Common, because Telerik.OpenAccess stays. A full build is the real check. It must give no new errors, no changed overload picks, and the form must behave as before.